The attachment menu items in the info-exchange view can't be created with the attachment they stand for. Each item should be labelled with the attachment's file name, and a "全部保存" (save all) entry should cover the whole list. Today the attachment data is never set, so clicking an item cannot save anything.

`ASItem` and `ASAllSaveItem` each hold a private `_localas` field, but nothing in these classes assigns it. That leaves them with only the parameterless `ToolStripMenuItem` construction. `ASItem.OnClick` reads `_localas.FileName`, so an item built that way probably fails on click. I'll give `ASItem` a constructor that takes the `JALDELIX_Accessories` and passes `Path.GetFileName(_as.FileName)` to the base as the text, so any stored directory part never shows in the menu. `ASAllSaveItem` gets a constructor that takes the `IList` and uses the fixed label "全部保存". Whatever builds these menus probably has to switch to the new constructors, and that still needs a look.

While in `OnClick` I'm replacing the literal '\\' in the `fullDir` trailing-separator step with `Path.DirectorySeparatorChar`, to match the `Path` APIs around it. On Windows that is the same character. The `file` path is still joined with "\\". Tests should check that the item text is just the file name. They should also check that a click writes into the temp folder, and that a sibling folder such as "temp2" still fails the prefix test.